Several parts of the POSLink code are hard to read because of names that say nothing about what they hold. The tender-type lookup tables are misspelled as "Trend", the unmanaged memory helpers have names that do not describe allocating or freeing, and the socket send routine uses placeholder parameter and local names. A multiple-commands unpacker also calls its parsed command code "length". Anyone maintaining this code has to work out the meaning each time. I want these names to say what they mean, with no change at all in behaviour, wire format or memory handling.

Today the serial buffer is allocated with Module1.agg(10240), and both that buffer and the temporary port-name string are freed with Module1.agi. agg wraps Marshal.AllocHGlobal and agi wraps Marshal.FreeHGlobal on an sbyte pointer. The same helper class already has a delete that takes a void pointer, and the comment on the class says this memory uses the same allocator as common's unmanaged strings. So agi duplicates delete and exists only for the sbyte pointer type. I plan to rename the class and agg to names that say "unmanaged memory" and "allocate", drop agi, and send the frees through delete. An sbyte pointer converts to a void pointer on its own, so the call sites need no cast. Before I drop agi I still need to check that delete really frees with FreeHGlobal, because otherwise the pairing with AllocHGlobal would break. The string from ManagedString2UnmanagedString also has to come from that same allocator.

The tender tables in common are named slTrend and slTrend_x, but the comments above them say they hold TenderType and EDCType strings. I am renaming them to slTender and slTender_x. Their contents, order and 0-based indexing stay exactly the same, and so does slEDCpax2tgate_X, which is tied to slTender_x by index. In this file the four lookups in the log-building code take the same bound checks: index at least 0 and below the table's Length, with the else branch unchanged. I could keep the old names as aliases to soften the rename, but that would leave two names for one table. The only readers appear to be internal to the namespace, so a clean rename is better. I still need to search for every reference, not just the ones I remember.

That search covers the Parse helpers in the request classes, two of which parse through slTender and the other two through slTender_x. It also covers the multiple-commands unpacker and the comment in packBatch that describes s_edcCodes as indexed by a tender index. In that unpacker, the integer parsed from Substring(1, 2) of the result is named length. It is really the command code passed to the payment and manage unpack calls, so I am renaming it to command.

In SocketSend the BinaryReader and BinaryWriter parameters have placeholder names, and I am calling them reader and writer. Their use in the method still needs a look, but renaming them cannot change anything. The inner locals are nullValue, lastValue and tgyBuff. The logic splits buf into everything but the last character, encodes that as UTF-8, and appends the last character as one raw byte cast from its char value. That trailing byte is probably the LRC, so I am naming the pieces body, lrc and bodyBytes.

The edge case I must keep is that the final byte is not UTF-8 encoded. A char above 0x7F would become two or more bytes if encoded, but the cast truncates it to one byte. The copy loop, the buffer length of bodyBytes.Length + 1 and the retry loop of up to three attempts do not change. The m_netStream.Write call does not change either.

A test should pin down the bytes SocketSend writes for a buffer whose last character is above 0x7F. It should check that ParseTenderType and the ParseEDCType variants return the same indices as before for every table entry and -1 for unknown strings. It should also check that the log strings for an out-of-range TenderType or EDCType still take the else path. Finally, it should confirm that allocating and then freeing the serial buffer, including a second free after it has been set to null, behaves as it did before.